Copying the Services element from the physical IED into the virtual IED output crashes when either file has no Services element. A missing Services section should simply be skipped so the rest of the processing, including adding the project data, still completes.

Right now the code looks up the Services element in both the physical XML (PhysXMLObj) and the output XML (OutXMLObj) with SingleOrDefault. It then calls ReplaceWith on the virtual one, passing a copy of the physical one. SingleOrDefault returns null when nothing matches. So if the output has no Services, the call throws a null reference. If the physical side has none, constructing the new XElement from null probably fails as well. Either way an optional section aborts the whole run before AddFpnProjectData is reached.

I'll guard the replacement so it only happens when both elements are non-null, and update the comment to match. I considered inserting the physical Services into the virtual IED when only the virtual one is missing. That changes the output structure and needs knowledge of the correct insertion point, so skipping keeps the current behaviour for well-formed inputs. SingleOrDefault still throws on duplicates, which I leave alone.

Tests should cover three cases: Services absent on each side gives no exception and unchanged output, and Services present on both sides is still replaced.